The scheduler's time-header code checks for free-time mode through a separate internal alias, `FreeTimeModes.Compact`, which is really just `FreeTimeMode.Visible` under a different name. Readers have to trace the alias to learn which mode is meant. The header labelling should instead compare against the real enum value directly, with no change in behaviour.

Two places in the header code branch on free-time mode: the client-side label expression writer and `GetLevel0Expr`. Both compare `sch.FreeTimeMode` against `FreeTimeModes.Compact`, a constant in a small internal static class whose only member equals `FreeTimeMode.Visible`. So in Visible mode the logic labels column v when (v+start) is a multiple of ncols, and always labels column 0. The extra name adds indirection, and the comment's talk of a "Compact mode" does not match any enum member. I could keep the alias and add more members over time, but it holds a single value and hides what it means.

I'll compare directly with `FreeTimeMode.Visible` in both spots, rename "Compact" to "Visible" in the comment, and delete the `FreeTimeModes` class from the enum file. Any other users of `FreeTimeModes` probably need a search first so the build doesn't break. Behaviour stays the same. A test should confirm that in Visible mode, for example with a 09:30 start and half-hour cells (start=19), ncols=4 labels columns 0, 1, 5 and so on.